The NTAG 5 configuration screens give the same register block address strings ("55", "57", "61", "161", "163", "167", "168", "170", "171", "62") to several different parsing modes, depending on which view issues the read or write. The same written address can therefore reach the tag as different block numbers, and a read may not return the block a write changed. Every place that builds a block address for the config read and write commands, including addresses taken from the config-type lookup map, should read these strings as the plain decimal block numbers they are.

Right now this file builds the "BlockAddr" argument for the "NTAG5_Read Config" and "NTAG5_Write Config" style commands by calling HexStringConverter.StringToByte on literal strings with MaskType.All. The related views do the same job with MaskType.AsIs, MaskType.NonNegHexShort, or MaskType.MASK_4 for addresses looked up in dictConfigDataType. Each pair of read and write methods picks between a session address and a configuration address through flags like IsSessionRegister, IsPWMSessionRegister, IsEHSessionRegister and IsEDSessionRegister. The comments say the read must use the same block as the write so that a read shows what was written.

The trouble is that these strings are block numbers written in decimal. "161" cannot be a hex byte at all, because 0x161 is larger than 255, and "55" read as hex would be 85 rather than 55. I have not traced what MaskType.All, AsIs and NonNegHexShort each do with such input, but the fact that four different modes handle one kind of value is enough to make the addresses suspect. It also means the same literal could land on different blocks depending on which view sent it. The lookup-map comment in the other view even says the value "is parsed as hex with MASK_4", so at least that path probably reads the map entries as hex.

I want one mode that means "this string is a decimal block number", and I want it used everywhere a block address is built. That is MaskType.Number. I could choose whichever existing mode happens to give the right byte for each literal, but that keeps the meaning implicit and leaves the next caller guessing. Converting the literals to hex-style strings would also work, but it would disagree with how the map stores its values and with how the addresses read in the comments. A single named decimal mode makes the intent readable at every call site.

I need to change every block-address call in this file: the session and configuration branches for the general config, PWM, energy-harvesting and event-detection paths. The other views need the same change, covering the "62" I2C master block, the ED, reset ("170") and clear-event ("171") addresses, and the two dictConfigDataType lookups. The comment there has to be updated to say the map holds decimal numbers. The entries in dictConfigDataType probably need checking to confirm that each one really is a decimal block number, since any value written as hex would now point somewhere else. The value parsing should be left alone, for example StringToByteArray with MASK_2 for ConfigValue and MaskType.Standard for SCL timing; only addresses change.

For edge cases, the largest literal here is "171", so every value fits in a byte when read as decimal. I still need to decide what MaskType.Number does with anything above 255, with an empty string, or with stray whitespace. It should not wrap around quietly, because a wrong block address sent to a tag is worse than a visible error. The read and write sides of each pair must keep using identical strings.

A test should pin down that StringToByte returns 55, 57, 61, 62, 161, 163, 167, 168, 170 and 171 for those strings under MaskType.Number. It should check that the read and write code paths for each flag produce the same BlockAddr. It should also fix the behaviour for "256" and for non-digit input, so that a later change to the converter cannot silently move these addresses again.